In this circuit-type enum, the members declared after the S2P/S4P file entries (eMicrostrip, eILCoupler, eStripline, eGenCoupler) get numeric values that continue from S4P_FILE instead of following on from eModTestModulus. Code that relies on those numeric codes then gets the wrong ones. They should number on in sequence, while the file types keep their fixed values.

Right now eS2PFile and eS4PFile sit in the middle of the enum with explicit values, S2P_FILE and S4P_FILE. C# numbers each later member implicitly from the one before it, so eMicrostrip becomes S4P_FILE + 1, and the three members after it go up from there. They should follow eModTestModulus. Anything that maps these values to codes, or saves them and reads them back, probably gets the wrong circuit for these four types. I'll move the two explicitly valued members to the end. That keeps their values unchanged and lets the others number on from eModTestModulus. Giving every member an explicit value would also work, but it is a bigger change for the same result. I still need to check that the values of S2P_FILE and S4P_FILE don't collide with the new sequential values. If they did, two names would share one number.

Callers that use the names are unaffected. Anything that stored the old numbers for the four renumbered members would need a look. A test should save and recall more than one circuit and check that each one's type and parameters round-trip. The extended embedding test in the other file does this with a 75 Ω, 0.03 line followed by a 20 Ω series resistor.